The music-sync code and the automatic hand-selection logic in LevelData use meaningless local names like num, inventoryItem, inventoryItem2 through inventoryItem6. In the hand-selection code especially, it is very hard to tell which variable holds the left-hand item and which the right, and that is exactly the part a reader needs when checking why AttackSelection(0) or AttackSelection(1) gets picked. I want these locals renamed to say what they hold, so the code can be read and reviewed with confidence. Behaviour must stay exactly as it is today.

The music update method gets the local MusicAttack for the player's real position and calls FindMusicSyncPoint on it. It stores the result in a local called num, which is later written to AudioSource.timeSamples whenever a player's clip changes or stops playing. That value is a sample offset for syncing a newly started track, so I'll call it syncPoint. The name then says why the value exists at the spot where it is assigned to timeSamples.

The bigger readability problem is in the attack-mode selection. In the Music branch, the loop goes over ActivePlayer.EquippedItems. It skips null items and items whose InstrumentType is None. If an instrument is InBothHands, it picks attack 2 straight away. One-handed instruments go into inventoryItem when PersistentData.InHand is Right and into inventoryItem2 when it is Left. After the loop, right-only picks 0, left-only picks 1, and neither falls back to ActionSelection. The mapping between the numbered names and the hands can only be worked out by reading the assignments. So I'll call them rightInstrument and leftInstrument and the loop variable instrument, since only non-None instruments get past the filter.

The weapon branch has the same pattern, but its tail is longer. inventoryItem4 is the right-hand item, inventoryItem5 the left-hand item, and inventoryItem6 the loop element. Here the one-handed items are not filtered by WeaponType inside the loop. The null and WeaponType checks happen afterwards, in a chain of four else-if conditions. That chain is where a swapped name would do the most harm: one wrong swap of 4 and 5 would silently flip which hand the player attacks with. I'll use rightItem, leftItem and item. I'm not calling these "weapons", because they can have WeaponType None, which the conditions check explicitly.

I'm keeping this to pure renames rather than also pulling the two nearly identical hand-scanning loops into a helper. The loops differ in small ways: one filters by InstrumentType before classifying, the other by WeaponType after. The Music loop uses two independent ifs for Left and Right, while the weapon loop uses if/else-if. The InBothHands handling also differs. Merging them would risk changing behaviour in cases nobody has pinned down yet. Renaming gives the clarity wanted with no semantic change. Restructuring can come later, once tests exist.

The main risk is a mechanical slip: renaming one occurrence of inventoryItem4 to leftItem, for example, or missing an occurrence so the build breaks. Every reference is method-local, so nothing outside these methods needs touching. The compiler will catch any missed name. It will not catch a right/left mix-up, so I'll check each condition in the weapon chain against its old form by hand. The first two conditions must still read "this hand has a weapon and the other is empty or weaponless", in the same order.

A test for this should pin down the hand choice for each arrangement of equipment. In music mode: a two-handed instrument gives selection 2; right-only gives 0; left-only gives 1; none calls ActionSelection. In weapon mode: right weapon with an empty or non-weapon left gives 0, and the mirror case gives 1. The fallback branches where one hand is empty should also be covered. For the music sync, a check that a newly assigned clip starts at the value FindMusicSyncPoint returned would cover the other rename.